The palette-move test in our MVVM tests builds its warehouse locations by hand, giving the aisle, shelf and height records made-up labels such as "A07", "R01" and "H2", and then types the destination as "S4A07R01H2". That is not how the application itself creates these locations or how a scanned destination address is written, so the test does not reflect real use. The test should set up its locations the way the app does, type the destination in the same form a real scan would produce, and still confirm that the palette ends up at the arrival address.

Right now the test seeds Allee, Rayon and two Hauteur rows by calling AddEntityAsync on each data store with a hand-picked Numero string. It then types "S4A07R01H2" into Verification_AdresseDeplacement and expects DeplacerCommand to move the palette from the H1 address to the H2 one. The lettered codes are my own invention. The app already has Adresse_DepotGenerator in the Rise Mvvm helpers, and that is what creates aisles, shelves and heights. So the Numero values the movement window matches against are probably the ones that helper produces, not mine. If the app parses the destination as fixed-width numeric parts, "A07R01H2" cannot match, and the test ends up checking my fixture instead of the app.

The fix is to build the locations with the helper: GetOrCreateAllee(1), GetOrCreateRayon(9), GetOrCreateHauteur(1) for the start and GetOrCreateHauteur(2) for the destination. Then I type the destination as "S4010902": the room, then two-digit aisle, shelf and height. Inventing a new string format in the test, even a more realistic one, would still be guesswork that can drift from the app. Using the same helper keeps the test tied to the app's conventions. I still need to check that the helper's padding really gives "01", "09" and "02", so that the typed code resolves to the arrival address. I also need the namespace import for the helpers.

The room stays seeded directly as Salle "S4", since I only change the aisle, shelf and height parts. The get-or-create behaviour should also keep the test from breaking if the in-memory store already holds one of these records. The two heights must remain distinct records, otherwise the start and arrival Adresse_Depot rows would be identical and the move would prove nothing.

The assertions stay as they are. The window must load the palette by its number, and the polling loop must see the palette's Adresse_Depot become arrivee within its retry limit. That is what shows the new address string resolves to the right location.